The DirectoryDatabase read failures are logged through a mix of calls: Debug.Append, Debug(...), DebugWrite and ReportInformation. Bring these logging calls onto the single Append call so every DirectoryDatabase partial writes its diagnostics through one consistent path.

In this file the two read routines, the one for contact names and the one for contacts' login names, catch any exception and write "Failed to read contact names" or "Failed to read contact's Login names" through Debug.Append. After that they return whatever rows were read before the error, possibly none. Other DirectoryDatabase partials do the same job in other ways: plain Debug(...), DebugWrite, ReportInformation, or upper-case APPEND and EXIT_METHOD calls. Across the whole class there is no single spelling for "log this line."

The change is narrow. I swap Debug.Append for an unqualified Append and keep the message text and the catch-and-return behaviour exactly as they are. I probably shouldn't leave the Debug.Append prefix in place, because Debug could resolve to the wrong type or member depending on imports. I still need to check that Append resolves to the intended logging helper across every partial that now uses it. No test needs to pin down behaviour beyond confirming that a failing read still returns a partial list and writes the same message.